The object dependency indexer no longer compiles against the current syntax library. Operators, helper locations, the shape of procedure scopes, field headers, query data items and page extension bodies have all changed there, and the fold now expects combiners for constructs the indexer never supplies: option types, system fields and analysis views. Until it is brought up to date, no dependencies are reported at all. Please adapt the indexer so that it builds again and reports the same dependencies as before, and so that sources using the newer constructs fold through it without failing.

Today the indexer folds each object with a set of combiners and overrides a few of them to record dependencies. The binary-operator override matches `BinaryOperator.DoubleColon` for option and enum access, a `.` access whose left side is a built-in name followed by a call, and `Of`/`OfId`, which join the right-hand identifiers into an interface name. Built-in names are looked up through `BuiltInFunction.TryGetFunctionId`. The syntax helpers are called as flat members of `Syntax.Extensions`. The return-type handler switches on `ProcedureScope.Tags`. None of these names match the syntax library any more, so the file does not build.

The cause is purely the renaming and reshaping upstream. The operator cases are now `Scope`, `Is` and `As`. The built-in lookup lives behind `BuiltInFunctionIndex.Instance.TryFindDataType`. The helpers are members of a `SyntaxExtensions` class. Argument enumeration is `Expressions`, not `EnumerateExpressions`. The helper that turns a type definition into an optional object reference, and the one that gets a type expression from a return type, are now reached under unclear hashed-looking names. I call them by those names and do not try to wrap or rename them here. I map each old call to its new one and keep the logic around it unchanged. The return-type arm now switches on the scope value rather than its tag. It keeps Internal and Local and lets everything else fall to GlobalReturnType. Before I drop the External arm I need to confirm that the new scope type really has no External case. If it still did, those procedures would quietly be counted as global.

Several combiner signatures change shape too. The field header tuple loses its boolean, so `fField` takes an int, an identifier and a type definition. `fQueryDataItem` now takes positions as a trailing argument, so I turn it into a function that returns an action over positions, the same pattern `fPe` already uses. The page extension and page customization bodies gain an optional analysis-views slot, so the tuple types of `fPe` and `fPb` grow by one element. Neither handler looks at the body; both still just record the Extension or Customization dependency.

The combiner records need new members passed through unchanged: `fTypeOption`, `fOptionValue` and `fOptionValues` for code; the analysis view, view list, views and analysis-view change combiners for pages, plus `fPageExtensionAnalysisViews`; and `fSystemField`/`fSystemFields` for tables. I could write dependency-recording versions for these. An option type or a system field might name an object. But the goal is parity, so I forward the defaults and leave richer handling for later. I also expose the expression context step `fExp` through a small internal `BinaryOpIdentifierExtractor` so that other code can reuse it without copying it. The comment on the operator combiner should say `is`/`as` rather than `Of`/`OfId`.

On edge cases, the `Scope` path must still leave the context alone so that the identifier list for an option access reaches its operands. The `.` path must still ignore a built-in name followed by a property access rather than a call. `CollectCallDependencies` still returns early when the first argument is missing or not an integer literal. The codeunit permission lookup runs twice, so the new `TryGetCodeunitObjectRef` has to stay deterministic. It appears to depend only on the permission entry.

Tests should pin down the following. `X::Y`, where X is not built-in, records the name. `is`/`as` produce an interface name reference built from the right-hand identifiers in order. Internal and Local return types map to their dependency types, and other scopes map to GlobalReturnType. Query data items still produce QueryDataItem dependencies. A page extension with analysis views still yields exactly one Extension dependency. A table with system fields folds without error and still reports its field dependencies.